The v1.3 test cases import namespaces they never use and call `StartTestCase_V_1_3` with named arguments, so they depend on the method's exact parameter names. I want these files to drop the stale imports and to keep compiling even if those parameter names change, with no change in behaviour.

In this test case, `ObjComm.StartTestCase_V_1_3` is called with `iTC: 51`, `iCoil: CoilType.MPP1` and `boolISSR0BSUT: false`. That call only binds while those parameter names stay exactly as they are. The file also imports `QIDataBuilder_Module` and `QiDataModel.Qi_TesterCommCfg`, and nothing here seems to use either. I plan to pass the three values by position and delete the two imports. Sibling test cases do the same, including `GetPrevQImessage` and `VerifyConfigurationPacket` calls, so the whole family no longer relies on those names or namespaces.

The risk with positional arguments is order. Each overload's declared parameter order has to match the named order I am replacing. A named call might also have skipped an optional parameter, and a positional call would then fill that slot by mistake. Here I still need to confirm that `iTC`, `iCoil` and `boolISSR0BSUT` are the first three parameters of the overload that gets picked, in that order. A clean build is the main check. Beyond that, test case 51 should still start with coil `MPP1` and the flag set to false, exactly as before.